Several test classes each build their own project DataSet by reading the Evolucion.xsd schema, and some also read the nuevo.xmlsys template. This duplicates the same setup in many places. One shared way to get an empty or template project is wanted, so the tests stay consistent and easier to maintain.

Right now PrincipalTests has a private Plantilla function. It reads Evolucion.xsd and then nuevo.xmlsys from AppPath(True), and Rodales passes its result to FrmEstructura. SimulacionTests repeats the same two reads inside its Proyecto function. Module2Tests and ResultadosTests only read the schema, in Module2Tests.Proyecto, ResultadosTests.Simulacion and two Fact methods. Every copy builds a DataSet by hand. I want a single helper in the shared Ayudas module that the test classes already use for reflection. It takes an optional flag: without the flag it returns a schema-only DataSet, and with it the DataSet also holds the template's stand.

An optional Boolean covers both the schema-only callers and the template callers, so I don't need two near-identical helpers. I'll remove Plantilla and have Rodales call LeeProyecto(True). The same swap applies in the other test classes. In SimulacionTests I'm also dropping the Collection("Formularios") attribute, which probably changes how xUnit groups that class for running. That needs a look to make sure its form tests don't start running in parallel with other window tests. No new test is needed, because the existing tests already exercise both the schema-only path and the template path through this helper.